When a product is added in the admin, the original and current prices typed into the form are not saved. Every new product ends up with both prices at 0. Prices entered on the add form should be stored so the catalogue shows correct pricing.

In the save handler, mInfo.Preprice and mInfo.Nowprice are set by passing Utils.StrToFloat the quoted strings "preprice.Text" and "nowprice.Text". Those are literals, not control values. They can never parse as numbers, so the default of 0 is used every time. The page also has no preprice or nowprice field declared, which probably explains why the code was stubbed that way. The fix is to declare both as protected Focus.Control.TextBox members, alongside keyword and the other controls, so they bind to the markup. Then I pass their .Text into StrToFloat.

The markup probably needs a look to confirm that controls with those IDs exist. Blank or non-numeric input still falls back to 0, which is acceptable. The edit page has the same bug and should be fixed the same way, and it also needs to prefill the two boxes from the stored product. A test should post a product with explicit prices and check that the saved row holds those values, not 0.